Touch dragging in TouchSide produces wrong world-space movement deltas whenever the camera is not at the world origin, because projection is done relative to the origin. Also, long-press callbacks fire without an up-to-date event describing the touch. Both should behave correctly.

In the delta computation, I take v from cmr.ScreenToWorldPoint at the far clip plane and scale it so its length matches oldLength, the distance from the camera to hitOld.point. But v is a world position, so scaling v itself measures from the world origin, not from the camera. That only works when the camera sits at the origin; anywhere else p is off and the returned hitOld.point - p is garbage. The fix is to take the direction v minus cmr.transform.position, scale it to oldLength, then add the camera position back. A test should move the camera away from the origin and check that a zero screen movement gives a near-zero delta.

Separately, when longDownFunc is set I arm long_tap_wait_flag and reset tap_wait, but last_tap_event is not refreshed there. The long-press handler probably reads last_tap_event, so it could see stale data. I'll assign CreateEvent(cmr) at that point so the long-press uses the current touch.